The server classes in com.renvonix.admin.server, and others such as in com.renvonix.dcm, write framework types as plain `System.Object`, `System.String`, `System.Exception` and `System.Threading.Monitor`. Those names are fragile. If anything named `System` becomes visible from inside these namespaces, the references can bind to the wrong thing or stop compiling. We want every reference to the .NET framework in these classes to resolve unambiguously, whatever names exist in the project's own namespaces. Runtime behaviour must stay exactly as it is: tracing, exception reporting, cloning and Java-style string output.

The session object class routes a series of web events: calendar events, client readiness, collaboration and team updates, disconnect, initialize, messages, repository item events, repository renames and the two resync requests. Each handler builds its tracer arguments as `System.Object`, `System.String` and `System.Object[]`, then calls `com.renvonix.utils.Tracer.push`. Inside a try, it catches `System.Exception`, wraps it with `ThrowableWrapper.wrapThrowable` and reports it through `ApplicationContext.report`. Event payloads are cast through `(System.Object)` before they are downcast to their `EventData` types. `MemberwiseClone` and `ToString` also hold their results in `System.Object` and `System.String` locals.

None of this is wrong in logic. The weak point is name lookup. C# resolves `System` by searching outward from the enclosing namespace, `com.renvonix.admin.server`, before it reaches the global namespace. A namespace or type named `System` under `com.renvonix`, or one brought in by a using directive, would probably be found first. Then `System.Exception` or `System.Object` either fails to compile or binds to something unintended. The same code also uses `java.lang.System.currentTimeMillis`, so a Java-flavoured `System` is already in play in this code base. Anchoring each framework reference at `global::` removes that dependence on what happens to be in scope.

I considered two other approaches. One is to use the C# keywords `object` and `string`, which this class already uses in the `MemberwiseClone` and `ToString` signatures. That covers only two of the types, though. It does nothing for `System.Exception` or for `System.Threading.Monitor` in the DCM package, so the files would end up with a mix of styles. The other is a using alias at the top of each file. That adds a new name readers must learn and still leaves a file-level dependency. Prefixing with `global::` is purely mechanical, works for every type, and reads the same in every file, so I'm applying it everywhere.

The edge cases are about keeping the generated semantics intact. The catch clauses must still catch the root framework exception type. Otherwise, failures from `getObjectComponent`, the casts or the session calls would escape the handler instead of being reported. The `(global::System.Object)` casts before the `EventData` casts, and the null checks against `singleton` in the DCM package, must still be casts to the root object type so they keep behaving as reference conversions. The comment about pairing `Tracer.push` with `Tracer.pop` in the finally block has to stay true. I'm only changing how the framework types are named, not the try/finally structure. Identifiers that are already rooted, such as `java.lang.System` and the `com.renvonix.*` names, stay as they are.

The same treatment has to reach the sibling classes in `com.renvonix.admin.server`: the shell and thumbnail-related classes, their `MemberwiseClone` and `ToString` overrides, and the catch in the terminate path. It also has to reach `DCMPackage`, where the `Monitor.Enter`/`Exit` pairs around `classLock` need the prefix as well. Further files across the project probably carry the same pattern, and I still need to search for bare `System.` references to make sure none remain.

Tests should pin down that the project builds cleanly and that nothing observable shifts. A handler that throws inside its inner try should still have the exception wrapped and reported, and the trace stack should be balanced afterwards. `ToString` should still return the Java-style output from `jloToString`. `MemberwiseClone` should still run `ObjectImpl.clone` first and then return the shallow copy. The DCM singleton accessors should still serialise on `classLock`.